The Expression evaluation entry points are being renamed across ModelExpressions: Evaluate becomes Derivative and EvaluateInTransaction becomes Gradient. This used-content dispatcher still overrides and delegates through the old names, so it breaks the build. It needs to match, with its dispatch behaviour unchanged.

Both methods do the same three-way dispatch on the unit's context. If IsTransactSpace() is true, they build a UsedContentTransactBlock over source and delegate to it. If not, and IsNestedTransactSubSpace() is true, they take the nested branch. Otherwise they delegate to a UsedContentGenerator. The override names and the delegated calls are the only things tied to the old API. The rename across the expression classes probably starts in the base class, and an override has to carry the base name. So I rename the two overrides and every inner .Evaluate and .EvaluateInTransaction call to Derivative and Gradient. I don't add forwarding wrappers under the old names, because they would keep two vocabularies alive for no benefit. The nested branch body also needs a look for any call still using the old names.

The order of the checks must stay as it is, so a context that reports both states still gets the block form. The sibling dispatchers, such as the WaitTime one, the placeholder classes and the literal expressions already carry the same edit. A test should check that each of the three contexts produces the same result through both paths as before. It should also check that a context reporting both transact and nested states resolves to the transact-block result.